When a summon starts following again after its summoner has already stopped walking, it heads toward the wrong place instead of toward the summoner. It should go to wherever the summoner is standing, so that companions stay beside their owner.

The follow behavior sets its pathing destination from the summoner's Mover.Goal. While the summoner is walking that is reasonable, because the summon heads to where the summoner is going. Once the summoner has arrived, though, Goal is probably reset to Vector3.zero. The test relies on this by waiting until playerMover.Goal equals Vector3.zero. So a Follow behavior that is pushed afterwards paths to the world origin. My fix is to use Goal only when its sqrMagnitude is above float.Epsilon, and otherwise fall back to the summoner's transform.position. I prefer this over always using the summoner's position, because leading to the Goal still works well while the summoner is moving. The cost is that a real goal at exactly the origin is treated as "no goal". That case is harmless, since the fallback is then the summoner's actual position.

The regression test builds the main scene and assigns the player as the Hostile's Summoner. It walks the player to (15, 0, 10) and runs until the Goal clears, within 300 frames. Then it pushes Follow and runs 240 frames. Finally it asserts that the 2D distance between player and summon is at most 1.5 plus 0.1. I assume 1.5 matches the follow component's arrival distance, but I still need to check that.